The one-page merge (the Merge radio button) shows a useless progress grid. No row is added per source file and the mail and duplicate counts stay at zero. "Completed" is written into the export report grid instead of the merge's own grid. Duplicate removal requested by one merge stays switched on, so a later wizard merge in the same window also drops copies. An export started after a merge can also show a stale file name and folder count. Each run should report its own files, counts and status, and settings from one run should not carry into the next.

Right now the one-page merge calls mergePst and then walks the rows of dataGridView_Display. For each file it sets m_SrcPath, m_DestPath and m_FileNameReport and bumps m_CountFile. It then invokes UpdateRow through m_DelUpdtRow on dataGridView_DisplayExport, obtains a "pst" writer and processes the store. When a file finishes, it writes "Completed" into dataGridView_ExportDisplyReport.Rows[f_Index], which belongs to the export dialog and not to the merge page. So the merge's grid never gets its status. UpdateRow is probably built around the export flow and does not give a clean row for the file being merged. I will add the row directly, with m_FileNameReport, zero counts and m_Status, so row order matches file order and f_Index points at the right row.

The counts stay at zero because the mailbox is never handed to the writer. Where a mailbox is found, m_objWriterManager.MailBoxFound is called only when m_ExportTypeAs is not null, and the merge never sets it. I will set m_ExportTypeAs to "pst" at the start of the merge. I will also set mailboxName to m_objWriterManager.m_strDestPstName, because the destination PST is the root of the tree being built. That way the writer receives the name and the counters it updates. I considered an extra merge-only branch at the MailBoxFound call. Reusing the export path is smaller and keeps one route by which the writer learns about mailboxes. I still need to check whether Export resets m_ExportTypeAs on its own, so that "pst" cannot leak into a later export.

Duplicate counts are filled in by the routine that finds rows by mailbox name and m_FileCount. That routine currently updates only the other grids. I will add the same search over dataGridView_DisplayExport: match Column_OSTName to p_strMailBoxName and the row index to m_FileCount, then write p_DuplicateCount into Column_Duplicate. The index check matters when two source files share a name, so the count goes to the file being processed.

Per-file state also needs resetting. m_JoinedFolderCount is counted per file, so I reset it at the start of each file in the merge loop. Export resets m_CountFile but not m_FolderCompleted, and it never sets m_FileNameReport. After a merge, an export can therefore start with an old folder count and show the last merged file's name in its report grid. I will reset m_FolderCompleted together with m_CountFile, and set m_FileNameReport together with m_FileName from the source path.

m_objWriterManager.m_bRemoveDuplicates is set by the one-page merge when the user asks for duplicate removal, and nothing clears it afterwards. A wizard merge later in the same window then silently drops duplicates. I will clear it once the merge method finishes, after the try/catch, so it is cleared even when the merge fails with an exception.

Tests should pin down several things. A plain merge of two files gives one grid row per file, with the file name, the written mail count, a duplicate count of zero and "Completed". Take a merge with duplicate removal where a.pst holds "same" twice plus "onlyA", and b.pst holds "same" plus "onlyB". Its rows should read two written and one duplicate for a, and one written and one duplicate for b. The CSV should list a duplicate from each file. A wizard merge of the same files in the same window should keep all three copies of "same". An export after these runs should show the source file's name in the first cell of its report grid. It is also worth checking that a one-page merge after a split wizard run still produces a single PST.